When a comment is revised, the original is closed with the review's default reason for code PC rather than the default reason for revising (code R). The closed original should carry the revise reason text so reviewers can see why it was closed.

In the revise path of this API controller, the original comment is closed before the revised comment is saved. Its ReconcileText comes from ReviewDefaultReason, which is called with ReasonCode.PC and the review id. The caller does not supply a reason, so whatever default the review has for PC ends up on the closed original. That code does not describe a revision. The ReasonCode members are being aligned with their short codes elsewhere, for example M and MC, which makes this mismatch easy to see. I will pass ReasonCode.R.ToString() instead and update the comment to say "R (revise)".

The surrounding logic stays as it is: LatestAcceptedText is cleared, CategoryText is copied, and the close happens before the save. I should still check that each review's reason configuration defines a default for R. A test should revise a comment and assert that the closed original's ReconcileText equals the review's configured default for R.